The host's performer selection screen is going to be built with a canvas named CanvasArtistSelection, with its controls grouped under a Component node. The race menu test still looks for the difficulty display under the old CanvasSelectArtist name. It needs to follow the new hierarchy so it keeps checking the chosen difficulty.

The race menu test picks "Hard" on the Difficult screen and checks that only SelectArtist(Clone) is open. After one engine step it expects lvl03 to be visible, lvl02 to be hidden, and the DifficultyText to read "I CAN DO IT". All three lookups go through Controll/SelectArtist(Clone)/CanvasSelectArtist/Difficulty. The new selection builder registers the artist screen with the canvas name CanvasArtistSelection and calls HomePrefabs.difficulty(canvas). So once that lands, the old paths will resolve to nothing, and the test will fail on lookup instead of on behavior.

Only the canvas segment changes. Difficulty is probably still created directly on the canvas, not under Component, so I keep Difficulty/lvl03 and the rest as they are. I should confirm that in HomePrefabs.difficulty. The navigation tests need the same rename, plus Component for Select and Back. The assertions themselves stay the same: the hard level shows, medium hides, the text matches, and there are no engine errors.